The field-structure and condition enumerations now use descriptive names such as SingleInformationItem, MutipleInformationItems, Optional and Dependent in place of terse codes like Single, O, S and ii. This tagged-field class still sets the old structure value, so it no longer agrees with the renamed enumeration. It needs to compile and keep the same meaning.

Both constructors of this tagged-field class copy ContentDescription, CondCode and Mnemonic from ValueDescriptions. Each then sets Structure to eFieldStructure.Single before it initialises FieldNumberRaw, RecordTypeRaw and Results. The enumeration member is now called SingleInformationItem, and the field classes elsewhere are moving to names like MutipleInformationItems and SubFieldsRepeatingValues. So the old member name has to go in both places. Because this is a straight rename, I keep the same meaning: one information item per field. I don't pick a different structure value, because the class's role hasn't changed.

The other files are also switching to `using static` on TraditionalCts and dropping the NumericTests and ValueGroupTests imports nested under ValueTests, while keeping the ValueTests import itself. I probably need to bring ValueTests in here with a using alias so references to it still resolve cleanly once those imports change. Any other uses of the old member names across the project still need a look. A test should build each constructor and check that Structure equals SingleInformationItem and that CondCode and Mnemonic still come through from ValueDescriptions.